The number formatting function drops the leading zero of values between -1 and 1, so 0.12 prints as ".12" instead of "0.12". Any fractional result below one should keep its zero integer part, to match the usual numeric formatting users expect.

Right now the format string starts as "#" unless the rounded value is exactly 0.0, and only then does it start as "0". After that, when decimals is greater than zero, a dot and a run of zeros built with ReplicateFunction2 are appended. So with 3 decimals a value like 0.12 gets "#.000", and "#" suppresses a zero integer part, which gives ".120". The special case for 0.0 only existed to stop a zero result from becoming an empty string. It treats one symptom of the same cause.

The simplest fix is to always use "0" for the integer part. That covers the exact-zero case too, so the conditional goes away. Larger integer parts are unaffected, since "0" still prints every digit of the integer part. Negative fractions such as -0.5 should then print as "-0.5" or "-0.500". Tests should cover 0.12 with and without decimals, exact zero, a negative fraction and a normal value like 2.345 rounded to 2 digits. Existing tests that expect ".xx" output probably need updating.